When content receive mode is one of the multi-picture priorities (content high priority or active high priority), the layout key is the same as the speaker-view key. Two-picture layouts also share a key with three and four. Each layout count and each priority should resolve to its own distinct layout.

Right now, in the MULTI_PIC_CONTENT_HIGH_PRIORITY and MULTI_PIC_ACTIVE_HIGH_PRIORITY branch, the key starts as "LecturerMode_" and gets a suffix from layoutNumber. Counts 2, 3 and 4 fall through to the shared "2_3_4" suffix. That makes the key identical to the speaker-view key, for example LecturerMode_2_3_4. So both priorities and lecturer mode resolve to one layout, and two pictures can't be laid out differently from three or four. The "LecturerMode_" prefix has to stay, because the comment says the videoCell shared logic is tightly bound to it.

I'll make case 2 append its own number instead of falling through. Then, after the switch, I'll append "_" plus contentLayoutMode so each priority gets a separate key. Resource and lookup entries for every new key probably need to be added wherever the keys are resolved, and I still need to check how the "default" suffix is matched. A test should confirm that 2 and 3 give different keys, and that the two priorities never produce the same key for the same count.